Signing in with Facebook a second time should open the account created the first time. Today that link is not reliably kept. Users should also be able to see the Facebook link among their connected accounts and remove it. Once unlinked, the token must stop reaching that account.

Users call ContinueWithFacebook, Logout, GetConnectedAccounts and UnLinkAccountWithFacebook on IUserService. What I need is a Facebook identity that, once it creates an account, is remembered against it. The next ContinueWithFacebook with the same AccessToken should then return that same user Id and not try to register again. GetConnectedAccounts should report one entry, with IdentityProvider "facebook" and IdentityEmail equal to the account's EmailAddress. I still need to check how the service and the fake backend the tests resolve through Mvx store this link. Whatever holds it has to survive Logout, or the second sign-in will not find the account.

Unlinking is the edge case. After UnLinkAccountWithFacebook the list must be empty. The token then maps to nothing, so ContinueWithFacebook falls through to creating an account with the same e-mail, and that should surface as AlreadyCreatedServiceException rather than silently re-linking. The test runs the whole path with a fresh Guid token so runs don't collide, and checks the sign-in, the listing, the unlinking and that final rejection.